Nothing checks that the tutorial hint on the About window follows the tutorial setting. With tutorials on, clicking About should briefly show the hint, which then closes by itself. With tutorials off, it should never appear. Without a check, this could silently break.

I am adding a regression test only. No production code changes, so the test has to exercise the existing behaviour as it stands. The test sets TaskEditor.IsTutorialMode to true and clicks home.aboutButton through SendMessage("OnClick"). It then asserts that home.aboutWindow.tutorialWindow.IsOpened is true, advances the scene by 2.5 seconds and asserts the hint has closed on its own. Next it turns tutorial mode off and clicks preferencesButton before clicking About again. Going to Preferences first probably makes the second About click a fresh open rather than a no-op on a window that is already showing. It then asserts the hint stays closed and that the scene log contains no "Exception".

IsTutorialMode is static, so it is shared by the whole test run. If I change it and do not put it back, I could break unrelated tests depending on the order they run in. For that reason I save the original value before the test starts and restore it in a finally block, so it is reset even if an assertion fails. The 2.5-second wait is chosen only to get past the hint's auto-close. I should confirm that the hint's real display time is shorter than that, or the test will be flaky.